Cancelling a remap on a control bound to a joystick axis loses the axis binding. Cancel always finishes with the old key, so the control turns into a key binding. Cancel should leave an axis binding exactly as it was: same type, same axis name, same label.

Right now CancelSearch just calls FinishSearch(m_current). Its own comment says it always takes the key path, even for an axis search. Listeners therefore rebind a key. A control like KEY_LOOKDOWN bound to "Vertical" comes out of a cancelled search no longer typed as AXIS. The fix is for CancelSearch to finish with m_currentaxis when one is set, so the listeners rebind the same axis.

Since I'm now branching on m_currentaxis, a stale value is a risk. The search start that stores m_current must also clear m_currentaxis. Otherwise a later key-only cancel would finish with an axis left over from an earlier search. The key finish still runs after the axis finish. I need to look at FinishSearch to confirm that second call doesn't overwrite the axis binding it just restored. A test should bind LOOKDOWN to the Vertical axis, start a search, click Controls.Cancel, then assert three things: the control type is still AXIS, the axis is still "Vertical", and the binding label reads "Vertical".